When a checker sends back a domestic transfer, the maker should be able to open it from approvals, correct it and submit it again. Today the domestic transfer form opens empty for such an instruction: the account, receiver and bank are not filled in. Whatever the maker submits goes out as a brand-new transfer, so the returned instruction is never resubmitted. The form should open filled from the returned instruction. Submitting it should resubmit that same instruction, matching what already works for same-bank transfers and what the international form needs too. New transfers must behave exactly as before.

Today ApplyQueryAttributes on the domestic view model reads the transfer screen's answer ("2"), a transfer to repeat (the bundle behind tranBundle, "138"), the favourite keys ("20", "27", "21") and a template name ("23"). It builds the account, destination bank and currency drop-downs from the parsed rows. Only when tranBundle is non-null does it pre-select anything: the source account by 1078, the bank by code 1634, the currency by 1043, and then the rest of the form. An instruction sent back for editing arrives under "199" as a list of rows, and nothing reads that key. The page therefore opens blank. The payment dictionary built on Next has no 1439 entry either, so the server has no way to tell that this is a resubmission.

The cheapest correct route is to reuse the existing repeat-transfer fill rather than write a second one. From "199" I take the row whose 1017 is "22" (the same row the international form uses), store its 1439 as InstructionId, and feed that row into the block that currently runs only for tranBundle. I pattern-match on (tranBundle ?? editRow), so one code path covers both. The international page keeps the whole list on its view model and has a separate populate method. I could mirror that here, but the domestic fill logic already lives in the view model and takes a single row, so keeping one row is enough. A repeat bundle wins if both are ever present, which I think never happens in practice.

One real difference matters. An instruction row names the destination bank in 1055 rather than carrying the 1634 code. DestBankItemsSource is built with 1316 as its text and 1634 as its value, and the payment itself writes 1055 from the bank's 1316. So matching OptionText against the row's 1055, as an alternative to matching OptionValue against 1634, should find the bank. When 1055 is absent, GetValueOrDefault returns null and Equals(null) is simply false, so repeat transfers keep matching by code. The other fields the existing block reads, such as the receiver account, are probably under the same keys in row 22, but that still needs a look against a real returned instruction.

On submit, 1439 goes into the payment dictionary from InstructionId. For a new transfer that is an empty string, the same convention the international form uses with its ?? string.Empty. InstructionId is reassigned on every ApplyQueryAttributes call, so a stale id from an earlier edit cannot leak into a later new transfer on a reused view model. The "199" lookup indexes x["1017"] directly, as the international page does. If a row ever lacked that key, this might throw depending on how BFDictionary's indexer behaves, so that is worth checking.

Other pieces have to move with this. The international form gets its own handling of "199" and 1439, and the favourite navigation for domestic transfers now goes to "TransferDomesticBank" instead of "TransferLocalBank". That is probably so that approvals and favourites both reach the same registered domestic page. Whatever opens the edited instruction from approvals also has to pass "199" to that route, which still needs checking.

The test should have the checker send back a DOMESTIC_PAYMENT_SINGLE alongside the other kinds. It should reopen it and assert that the domestic form shows the source account, the receiver account and the bank by name ("Prey Nokor Bank"). Then it types a new amount, continues through the review with the OTP, and asserts that the same instruction was submitted again with "80.00", not created as a new one. The same scenario should cover the international form with a new amount and who-pays choice.